The ground-and-skybox test opens the project as soon as the home page scene is loaded. If a list page from the vendor arrives after the home page has been left, list downloads stop for good, so the skybox and ground lists never load and the test can fail. The project should be opened only after the home page has shown its templates.

Today the callback in GroundAndSkyboxAreChosenSavedRestoredAndCleared waits for "[Player] scene 1 (HomePage) loaded" and at once replies with the file path and "click OpenExistProject". The home page's template list request is probably still in flight at that moment. A page that arrives after its page is left appears to stop list downloads for good, which I still need to confirm in DownloadHelper.JsonDownloader. If that holds, the later skybox and ground lists never come in, and the test fails depending on timing.

I'll trigger on the logged GET for fsvs-template2 instead, since that is the home page fetching its templates. The same reply is sent through HomePageTests.Later so the page has a moment to show them before the project is opened. I still need to check what Later does. Waiting on the scene-loaded line plus a fixed sleep would stay racy. The save-wait and "0" restore handling stay as they are. I'll add a note in the test's comment explaining the ordering, so nobody moves the trigger back.